The Hogia export header has its two values swapped. The Typ line carries the caller's skapadAv value, and SkapadAv is always "PAExpHLP". It should be the other way round: Typ is "PAExpHLP" and SkapadAv names the caller. That way the files describe themselves correctly to whatever imports them.

Right now the header builder appends the headers, then a tab-indented Typ="{skapadAv}" line, then SkapadAv="PAExpHLP". A comment even states this as the intended behaviour. But the names say the opposite. "PAExpHLP" is a fixed export-type marker and belongs under Typ. The caller's skapadAv argument says who created the file, so it belongs under SkapadAv. As things stand, every file carries the same creator and a caller-chosen type, which an importer will probably misread.

The fix is to swap the two values and drop the comment that describes the wrong mapping. The tab prefix, the order of the lines and the DatumTid line after them stay as they are. I'd still check other callers or stored fixtures that might compare against the old header text. A test should build a file with a distinctive skapadAv and assert that the second line is tab + Typ="PAExpHLP" and the third is tab + SkapadAv="<that value>".